When several rows are selected in the data list and I start dragging from one of those already-selected rows, only the pressed row is dragged under Mono. The others get dropped from the selection. Dragging a multi-row selection onto the library tree or onto the data list should carry every row that was selected before the press.

HandleItemDrag builds the DisplayGroupDataDragDrop_t from whatever SelectedIndices holds when ItemDrag fires. Under Mono, the mouse press on an already-selected row reduces the selection to that one row before the drag begins. So by the time HandleItemDrag runs, the earlier multi-row selection is gone and only one item is dragged. The fix has to remember that selection at press time. In OnMouseDown I record the indices before base.OnMouseDown runs, but only for a plain press with no modifiers on a row that is already selected. Ctrl or Shift presses are deliberate selection edits, and a press on an unselected row should still start a fresh selection, so those cases leave the recording null.

HandleItemDrag then adds the recorded indices back into SelectedIndices before it collects the items. I restore them into the real selection instead of building the drag payload from the saved array alone. That way the user still sees every dragged row highlighted, and the rest of the code keeps reading SelectedIndices. A null recording means nothing is added. A test should drag from one row of a two-row selection and check that both items end up in the payload.